When an AOC-4 XML file is imported, the auditors of the filing are not tied to their signing SRNs under the chosen financial year. No SRN ends up linked to the right auditor master record, so the auditor details read back for that year come out empty or wrong. After an import, each auditor named in the filing should have its SRN saved against the matching auditor master entry for the year. The auditors section of the import should then show them correctly.

In the second pass of runSecondAOCTwoCombined, for every child node carrying AuditorCapacityTypeOpinionExpression, the code selects rows from dsCodeList.Tables("AuditorMaster") by AuditorName. It then reads ParameterPK to set data_AudSRN.AuditorMasId. dsCodeList is a plain private DataSet field. The auditor master data that GetAuditordata returns keys its rows by id and names them by auditor_name, so the filter and the column read do not line up with it. On top of that, a field filled ahead of time cannot hold the auditors that the first pass of the same run has just inserted. In either case the lookup finds nothing, and no AuditorMasId/SRN pair is written.

I will drop the field and make dsCodeList a read-only property in the other part of the partial class. It returns a fresh GetAuditordata(_LocalTmpCompId) each time it is asked, so the second pass sees the auditors just written. I considered loading the table once when master data is loaded, but that snapshot would be stale for auditors created by this same import. Re-querying per node costs a little and is acceptable here. The filter becomes auditor_name and the id comes from id, still passed through ReplaceCharIllegalXML with "Integer" before CInt. The existing doubling of apostrophes in the name stays. If two master rows share a name, each one yields an assignment. A name with no match still yields no SRN.

Funauditor_INFO needs to actually run the import for the year. FunLoadMasterData needs to build the AuditorSRN view by joining saved SRNs to master rows on id. A test should import an AOC-4 file with auditors and check that each SRN is stored against the auditor master id of the auditor with that name, for that year.